The save/load tests still reach into the scene directly instead of going through the scripted command driver. They find the "Standard" difficulty button or the "Camp" savefile list item with FindObjectsOfType and click it by hand. Two things drive this. The press command cannot single out one of several identically named buttons by the label they show. Also, nothing tests that picking an existing save entry and confirming overwrites that file. I want these tests to use plain command scripts, with one addition: a test that overwriting an existing save through the confirmation dialog rewrites the file.

Right now StandardGame starts the game, then finds the DifficultyModeButton whose NameLabel reads "Standard", calls SimulateClick and runs a frame by hand. The load test does the same with SavefileListItem, filtering on Save.Name == "Camp" and !Save.AutoSave, then runs "frames 1" before pressing LoadButton. The cause is that Press only matches a name or path suffix and takes the first hit. Every mode button and every savefile entry is a cloned prefab with the same name, so a script can't say which one it means.

The command driver's Find is getting a NAME "LABEL" form. It keeps only candidates whose own text shows the label, and if none do, it falls back to those whose parent shows it. That lets me write "press ModeButtonPrefab(Clone)/Button \"Standard\"" and "press SaveButtonPrefab(Clone)/Button \"Camp\"" as ordinary script steps. I prefer this to adding test-only helpers, because the scripts then read like what a player does. One edge case needs care. The old load test excluded the autosave explicitly. With the label filter I'm relying on the autosave entry not showing "Camp", and I still need to check how autosave entries are labelled. If an entry named "Camp" also exists as an autosave, I'd need the #N form.

For overwriting, the save test goes on after the first save. I set the file's last write time to the year 2000, then press SaveGameButton, the "Camp" entry, SaveButton, and the YesButton of SaveGamePanel/ConfirmationDialog. Then I assert the write year is later than 2000. That proves the confirmation path actually rewrites the file, not just that the dialog appears.